In the in-game exit handler, the locals that hold the stored high score for Time Attack and Target mode are named as if they hold times. They hold scores. The names should say that, so anyone reading the save logic doesn't think a time is being compared against the score.

When GameMode is 1, the handler reads "HighscoreTimeAttack" into TATime. When GameMode is 2, it reads "HighscoreTargetMode" into TargetTime. In both cases it writes ScoreInt back only if ScoreInt is strictly greater. These values are stored high scores, so the "Time" suffix is misleading. I'll rename them to TimeAttackScore and TargetModeScore. Each name carries its mode, which keeps the two branches easy to tell apart. A shared name such as "stored" would blur them.

This is a rename and nothing else. The pref keys stay as they are, and so does the strict greater-than comparison, so an equal score is still not saved. The mode checks are also unchanged. The other files being tidied alongside this one get the same treatment: unclear local, field and method names replaced, behaviour kept. There is no new logic to cover. A test would only need to confirm that each mode still saves a higher score, leaves an equal or lower one alone, and still loads the menu.